When a ReinterpretNumber node is copied, the copy loses its restriction to the same word length. A node created with Create (restriction on) yields a copy where the restriction is off. Copies should behave exactly like their source node, so that duplicating a diagram does not change reinterpretation semantics.

Today the private copy constructor, which takes a new parent diagram, the source node and a NodeCopyInfo, only forwards to the base Primitive copy constructor. It never touches _restrictToSameWordLength, so the field keeps its default of false. The field comments already say as much: only Create and the two-argument DeprecatedCreate assign it, and the constructor comment notes that a copy reads false even when the source came from Create, which sets true. So any copy, paste or diagram clone silently relaxes the word-length rule.

The fix is to copy the flag from nodeToCopy in that constructor. I'm doing it there rather than patching callers after copying, because every copy path funnels through this constructor. I'll also rewrite both comments so they no longer describe the old gap. A test should build a node via Create, copy it, and check that the copy still has the restriction. It should also copy a node that has the flag false and check the copy stays false.